On the Spur/Helical tab the side panel has buttons for CAD, Hub, Balance, Inspect, Sizing and Options, but no way to reach the planetary gear set-up. Users should get a Planetary button there that opens the planetary panel (sun, planets, ring and ratio), and closes it again on a second press, like the other side buttons.

The Spur navigation buttons are stacked downward from Y 24 in steps of buttonHeight (65), and all of them bind to objFormControls with VisibleEnabledOnRetractedOnly set to False. The side-button handler in Form1 clears every blnSpurActive flag before its Select, and today no case sets blnSpurActivePlanet back to True. So the planetary expansion, probably already held in colSpurExpPlanet, can never be shown. I add a Planetary button right after CAD, which pushes Hub and the rest down one step; the comments about the button order and the count of six need updating. I also need to call CreateControlsSpurPlanet alongside the other Spur creators.

The new "SpurPlanet" case copies the CAD pattern rather than inventing a new one. A second press on the same button clears colExpandedCollection, sets IsExpanded to False, restores intFormWidthStandard(0) and shifts the controls back. Otherwise it widens to intFormWidthStandard(2), moves btnSideRetractor, sets blnSpurActivePlanet, copies colSpurExpPlanet and shifts left. The test should pin down the whole round trip. The button opens the panel. Typing 30 for the sun gives a ring of 78 and a ratio of "1:5.741". OK in the standard version shows the PRO-feature message. A second press collapses the panel.